The shopping cart code names its local variables in ways that tell the reader nothing. The cart-line quantity is held in `ixg`, and a `Taxes` instance is called `tbX`. Related files have the same problem. Rename these locals so their purpose is clear at a glance and matches the naming used elsewhere in the cart code. Behaviour must not change.

In this method the value 1 that goes into `cc_qt` for every cart line sits in a local called `ixg`. The comment above it says every line gets a quantity of 1, but the name says nothing about that. The `Taxes` instance used to fetch payment periods is called `tbX`. Its periods are sorted by date and index 1 is taken as `infDate`, which then feeds `GetIndividualDebtsWrapped`. I am renaming `ixg` to `qt`, which matches the column it fills, and `tbX` to `taxBLL`. I am doing the same in the sibling cart files: `k`, `ixg` and `ttc` become `qt` and `taxBLL`. This keeps one vocabulary across the cart manager.

These are pure renames of locals that are used only inside their own methods. The value 1, the `[1]` index and the disposal through `using` all stay the same. Nothing outside the method can refer to these names, so no other code has to change. Existing tests should pass untouched, and the build is the main check that every usage was renamed. A test that pins `cc_qt` to 1 for lines written here would guard against the rename accidentally changing the value.